Code inside the assembly, such as the emit factory or the parser, cannot build a TdMacroArgumentAttributes node from its comma and attribute. The only constructors take a filler argument or a leading location reference, and they are protected. This node should offer the same internal construction path as the other generated node classes, both with and without location info, and it should check the attribute first.

Today TdMacroArgumentAttributes exposes a protected constructor taking comma, attribute and an int __filler, which calls base(0). The other constructor it chains to takes a leading ref LocationInfo and is presumably protected too. Neither runs MemberValidation on the attribute. Other node classes, such as TdJsonWildcardAccess, HvStat and SparkStat, also have internal constructors. These call MemberValidation on the required member inside the this(...) chain and then forward to the protected constructor. This node is missing that pair, so callers in the assembly cannot construct it in the usual way.

I will add two internal constructors. One takes (comma, attribute) and forwards to the filler constructor with 0. The other takes (comma, attribute, ref LocationInfo) and forwards to the ref-first protected constructor. In both, the check is written as MemberValidation(attribute) ? comma : default, the same shape TdJsonWildcardAccess uses. Validation therefore happens before the base constructor runs. I am assuming MemberValidation(attribute) already exists in this class; it still needs a look. Tests should confirm that a null attribute throws ArgumentNullException and that a valid attribute with an empty comma option builds a node through both constructors.